The generated table classes hold one-shot temporaries that only get assigned and then returned. One is the legacy key in the key-assignment method, and another is the TableDefinition built for the table definition. This adds noise across many files. The code should assign and return directly, with no change in behaviour.

In rcmtwgldetail, when rcmtwgldtlnum is 0, the key-assignment code puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RevenueCycleManagementTreasuryWorkstationGLDetailNum) into a local id and then copies it into the field. The table-definition method builds the TableDefinition for "rcmtwgldetail" with DbSpace.Index, typeof(rcmtwgldetail) and "dranerel", stores it in a local named definition, and returns that local. Neither temporary does anything. The same shape repeats in the sibling classes, such as tasklist, rcmtwglexport, rcmsplit and the uf* tables, so I am collapsing each one in the same way.

I am folding the generator call straight into the field assignment and returning the constructor call directly. I keep every argument unchanged, including the literal table name that must match TableName, plus the index space, type and schema, and I keep the existing comments. The zero-check guard stays as it is. This is a pure refactor, so the tests to pin down are the existing ones. They should show that a zero key still gets a generated value, and that the returned definition keeps its name, space and columns.